Several test classes repeat the same few lines to bring up the client's main form the way the program does, with its Load run and its account-display timer switched off. Two tests also each hand-roll a background thread that finds the client's message box, reads its text and closes it. These copies have already drifted apart in bounds and details. The tests should share one way of doing each.

In this file, ClientLoggingIn builds a FormMain, shows it, and reaches through reflection to disable timerDispAcnt. That is the same thing ClientTests already does in its private MainShown, and the call-engine and user-key client helpers in other test classes do it too. I will make MainShown internal and have every copy call it, so the rule for how a main form comes up in tests sits in one place. This file then no longer needs the reflection lookup for the timer.

The wrong-password login test starts a background thread. Because the message box holds the UI thread in its loop, that thread polls Application.OpenForms for a MessageBoxForm every 50 ms, up to 300 times, reads msgbox_text and closes the box with BeginInvoke. The SMS test in ClientTests has the same idea with a limit of 200 and no text. I will move this into one shared helper in ClientTests that hands the text to a callback, closes only the first box it finds, and then stops. That lets this file drop its System.Threading import. The helper has to start before the login that raises the box, and it keeps the thread a background thread so a box that never appears can't hang the test run. The existing assertion on the captured text should still hold, and the SMS test should still see that it was told.